Uninstalling a store entry should refuse any recorded file path that resolves outside the plugins folder. Right now a path into a sibling folder whose name starts with "plugins" (such as "plugins2") passes the containment check. Files beside the plugins folder must never be deleted.

When an entry is uninstalled, each recorded relative file is combined with the plugins base path and resolved with Path.GetFullPath. The result is then checked with StartsWith(basePath, cmp). That is a plain string prefix test, so "…/plugins2/Other.jar" starts with "…/plugins" and passes. Recorded names come from the datastore and from zip entries, so "../plugins2/Other.jar" can get through. I want the base path trimmed of any trailing separator and then given exactly one separator before the comparison. That is less code than comparing parent directories. The same bug is in the sibling check against the base directory during data clearing ("instance2" against "instance"), so I'll apply the same fix there.

For the test, I'll create plugins2/Other.jar and add "../plugins2/Other.jar" to entry 1001's recorded files. Uninstalling 1001 should then fail, and the file should still exist. Because the failure stops the whole delete before the record is removed, the later checks on entry 1002 should still hold.